The intermediate SCI P358 equations are all logged at Secondary priority. These include the moment share of tab versus gusset, lap and tab inertias, notional moment, initial eccentricity, and the force and moment components. They clutter the design report alongside the checks that matter. They should be demoted to low priority so a less detailed report can hide them.

In this file the moment-share equation, M_tab/(M_tab+M_guss), writes its working through AddEquationToLog in two branches. The only difference between the branches is the format string. Both pass the reference "SCI P358 p.262" and EQuationPriority.Secondary. This value is an intermediate step feeding later checks, not a governing verification, so Secondary ranks it higher than readers need. The fix is to pass EQuationPriority.Low in both branches. Missing one branch would make the report depend on which path ran. I'm not changing the format strings or the arguments, only the priority.

The same reclassification applies across the other helper equations from SCI P358 p.262, p.187 and Ch.8, and each has the same two-branch pattern. How the report filters by priority is handled elsewhere, and I still need to confirm that Low is filtered out where expected. A test should log this equation through both branches and assert that each entry carries Low priority and the unchanged reference string.